When building the GSTR9 data fails partway through, the upload keeps going and validates the half-built model. It should stop there and report an unsuccessful result that says the data couldn't be prepared. That way incomplete returns never get validated or sent, and users see the real cause.

Right now UplaodDataAsync fills a GSTR9Json inside a try block, starting with gstin and the other fields. If anything throws, the catch logs it through Logger.APIError and execution falls through. The partly filled jGSTR9 is then serialized and schema-validated, and it may go further. The comment says validation is supposed to report what's missing. But the exception itself is the real cause, and schema errors on a half-built object hide it or mislead. It's also unclear whether an incomplete model could pass validation and be uploaded anyway.

The fix is to return from the catch with a TxnRespWithTransAndRefID that has IsSuccess false, empty ReferenceID and TransactionID, and a TxnOutcome that includes ex.Message. I'll keep the logging and update the comment to match. Callers probably already handle failed responses, but that still needs a look. A test should force a failure while the model is being filled and check two things: the response is unsuccessful with the message, and no validation or upload happens.